The parameterised tag validator tests cover many parent/child relationships, such as ShipmentMaterial of Shipment and ProjectSite of Project. They do not yet cover a Person linked to a Shipment or a Person linked to a TeamMember. Regressions in those links would go unnoticed. Both relationships should be exercised like the others. The test should check the parent and child entity types and the exact error messages reported when either side does not exist.

The theory takes a tag name, a parent entity type, a child entity type, and two expected messages: one for a missing parent id and one for a missing child id. It already has rows for the Shipment family and for the Project family. It has no rows for PersonOfShipment or PersonOfTeamMember. I want one row for each. PersonOfShipment uses Shipment as parent and Person as child. PersonOfTeamMember uses TeamMember as parent and Person as child. That is the least code: the shared theory already drives each validator through the same missing-parent and missing-child paths, so a separate test class would only repeat that setup.

The wording of the existing messages is not uniform. ShipmentMaterialOfShipment names the child type in its "parent id" message. ProjectSiteOfProject names the parent type there. Some messages also carry a doubled opening parenthesis. So I must not generate the expected strings from a pattern. Each row has to match exactly what its validator emits. For PersonOfShipment I expect "There is no Person for this parent id(Person-Of-Shipment)" and "There is no Shipment for this child id(Person-Of-Shipment)". For PersonOfTeamMember I expect "There is no TeamMember for this parent id(Person-Of-TeamMember)" and "There is no Person for this child id(Person-Of-TeamMember)". These two follow different conventions, so I still need to check both strings against the validator sources. While in those validator files, I am also dropping an unused using of Dalsalix.Zalvalor.Entities.